When the operator's session ends, the app walks every booth to close open calls and internet sessions. If one booth fails, for example because the session closer hits a bad number, every later booth is skipped without a word, and the error is lost. Each booth should still be closed, and any failure should be logged.

Right now the loop runs booth IDs from 1 to BoothsArray.Length inclusive. For each booth it closes ongoing calls first and then the internet session. The comment says the whole loop sits inside one try with an empty catch. So a throw on any booth, such as from the Decimal.Parse in the session closer, leaves the loop at once and goes straight on to ending the operator session. Later booths keep their calls and sessions open, and nothing records why.

I'll wrap the per-booth body in its own try and catch, and log with CLog.LogException. That way one booth's failure is logged and the loop moves to the next ID. Calls still close before the internet session inside each booth. I'll leave the outer try as it is. The same loop exists in the logout, exit and shutdown handlers of other forms, so each of those gets the same treatment. Their comments need updating too, since they currently describe skipping the remaining booths. Booth IDs above 16, which the session closer doesn't handle, probably throw, and with this change they are just logged. A test should make booth 1's close throw and then check that booth 2 still gets closed and that one exception is logged.